Nothing checks that a certification period set afresh for a user with an expired item survives the scheduled certification-period job. If the job recalculated from the user's last pass, it would silently overwrite the new recertification date. That guarantee needs a regression check.

The existing test builds a mandator with an expired item for one user (`due`) and not for another (`notDue`). It then checks what `BOExpiredItems` reports: expired users and their sort order, and expired items by user and target group. It never covers the interaction between `UpdateUserItemCertificationPeriod` and `JobUpdateUserItemCertificationPeriod`. The job counts from the last pass, while a manual update starts a new period from a chosen date. If the job doesn't respect the manual update, the expired user's schedule slips back.

I'll extend the same test so it reuses the fixture. I'll set the period for `due` starting today, with `notDue` as the final argument, then run the job for the mandator. After that I'll read `scheduledRecertificationDate` from `tblUserItemCertifications` for `due` and assert it equals today plus 12 months. That 12 is probably the item's configured period earlier in the test, which I need to confirm. Since only the test changes, the current behaviour has to satisfy this assertion already.